When a buff's birth stage spawns more than one birth effect, adding the second one to the effect dictionary throws, which breaks the buff. A buff should keep only its first birth effect, and any extra birth effect object should be cleaned up immediately instead of crashing or lingering.

In the birth stage, each effect item that HKExecuteEffect turns into a non-null object is put into effectsGameobjects with Dictionary.Add under HKBuffStage.Birth. The existing comment already admits this throws if a second birth effect comes along, so a buff configured with several birth effect items fails partway. I keep the one-object-per-stage shape of the dictionary rather than changing it to hold lists, since other code probably looks up a single object per stage. So I check ContainsKey first: the first object goes in as before, and any later one is passed to SafeDespawnEffect on HKEffectManager so it does not stay in the scene untracked. Using the indexer to overwrite would instead leak the earlier object.

The Duration path has the same Add pattern, and I leave it alone for now. Its comment still refers to Birth, so I reword it to stand by itself. A test should fire a buff with two birth effect items and confirm no exception, exactly one Birth entry, and the second object despawned.